When I click one of the counts on the Home screen, the task list's filter changes but the app stays on Home, so I never see the filtered list. Clicking a count should switch to the Tasks tab showing that filter, just like quick-add already brings up the task list.

Today MainViewModel only knows the Subscription and Settings tab indices. The Tasks tab index is a private constant in MainWindow, used by the quick-add hotkey handler. Home's counts probably set TasksVm.CurrentFilter, but nothing in the shell reacts to that, so SelectedTabIndex stays put and the new filter applies to a tab the user isn't looking at. I'll move the Tasks index into MainViewModel beside the other tab constants. MainWindow then reads MainViewModel.TasksTab, so the index lives in one place. In the constructor I'll watch TasksVm.PropertyChanged for CurrentFilter and switch to TasksTab. That follows the pattern already used for SubscriptionVm and for ProfileVm.EditProfileRequested.

Doing this in the shell means Home never has to know about tab indices. One catch: the switch fires on any CurrentFilter change, including one made from inside the Tasks tab. There it is harmless, because the tab is already selected. But if something sets the filter during startup or a reset, the app would jump to Tasks, so I should check who else writes CurrentFilter. A test should set TasksVm.CurrentFilter from another tab and assert that SelectedTabIndex equals TasksTab.